The assembly cache that answers AppDomain assembly-resolve requests is written whenever an assembly loads and read whenever a resolve is requested. Loads and resolves can run on different threads at the same time, so the shared dictionary can be read during a write or corrupted by two writes at once. Make these reads and writes consistent under concurrent loading.

AddAssemblyToCache stores each loaded assembly in AssemblyDict under its full name. It also stores it under its simple name, but only when the culture name is empty, so satellite assemblies never answer a plain-name lookup. CurrentDomain_AssemblyResolve first looks up the requested full name. If that misses, it cuts the name at an index, probably the first comma, and looks up the short name. AssemblyDict looks like an ordinary Dictionary, which can't handle a write alongside any other access. The AssemblyLoad and AssemblyResolve events can fire on any thread that loads code, so today nothing stops a resolve from reading while a load is writing.

I'll use the dictionary itself as the lock object. It is private and static, so nothing else should lock on it, though I still need to check every other use of AssemblyDict in the file. Both writes in AddAssemblyToCache go inside one lock, so a reader sees either neither entry or both. A small TryGetFromCache helper takes the lock for each lookup, and the two resolve lookups call it. A ConcurrentDictionary would also work, but it would not make the two writes one unit, and a plain lock keeps the change small. The lock is never held while loading an assembly, so a resolve that triggers another load can't deadlock against it. A test should load and resolve from many threads at once and check that there are no exceptions and that each lookup by full or short name returns the right assembly.